The startup orientation lock, the landscape-right check and the tilt controller's orientation test no longer resolve reliably: the bare name ScreenOrientation can bind to a project type instead of Unity's enum. Startup should force landscape, refuse portrait, and detect landscape-right exactly as before.

At startup, Ci_Mgmt checks Screen.orientation. If it is neither Landscape nor LandscapeRight, it sets Landscape; in either case it then turns off portrait autorotation and keeps landscape-right allowed. Util.IsLandscapeRight and TiltController do the same kind of comparison against LandscapeRight. All three write the enum as bare ScreenOrientation. C# looks in the enclosing namespace before any using imports, so a global type with that name, probably one the project has or is gaining, shadows Unity's enum. The comparisons then fail to compile or stop meaning Unity's orientation.

I could rename the clashing type or add a using alias in each file. Writing UnityEngine.ScreenOrientation at every use is the smallest change and states the intent exactly. I'll still search the project for other bare uses. A test should check that startup in portrait ends up in Landscape and that LandscapeRight is left as it is.